The dashboard's "average task progress" figure for active tasks is wrong. It divides the sum of per-task averages by the total number of operations. For example, tasks at 50 and 80 report 43 instead of 65. The figure should be the plain mean of the per-task progress values, so the dashboard reflects how far active tasks actually are.

The inner query of SelectActiveTasksAverageProgress averages operation progress per active task, and also yields an operation count. The outer query sums those per-task averages and divides by SUM of operation_count. That mixes two units: one value per task in the numerator, operations in the denominator. A task with many operations drags everyone's number down. The doc comment even records 130 / 3 = 43 as expected. What we want is 65, the mean across tasks, so average_task_progress should be AVG over average_progress.

I'm keeping total_task_progress and total_operations as they are, since the reader may rely on those columns. The INTEGER cast stays so the type is unchanged. With no active tasks, AVG over an empty set is NULL, the same as the SUMs, so all three columns stay NULL. The same query text exists as a constant in another query class, and it needs the identical fix, plus corrected comments in both places. A test should pin the two-task example to 65 and the empty case to NULL.